The three confirmation prompts on the SMS sending form (chart already released, selected passengers only, and the plain "send SMS?" prompt) compare the answer from ZalviRen.Show against the Windows Forms DialogResult enum. That is not the result type ZalviRen works with, so the check is wrong or will not compile. Answering No must reliably close the form without sending, and Yes must carry on. The same mismatch exists in other screens that use ZalviRen confirmations, and they should all behave the same way.

Each of the three blocks calls ZalviRen.Show with YesNo buttons, Button2 (No) as the default and a Question icon. It then tests the return value against System.Windows.Forms.DialogResult.No, and on a match calls Close() and returns. The trouble is the type. ZalviRen.Show is meant to be compared against ZalviRen.DialogResult, the helper's own result type, not the framework enum. Comparing it to the WinForms value either fails to compile or depends on two separate enums happening to line up. It is not a reliable test of whether the user chose No.

The fix is to compare against ZalviRen.DialogResult.No in all three places and leave the messages, buttons, default button and the Close-and-return flow as they are. I could cast the result to the framework enum instead, but that keeps the same fragile link between the two enums. Every other ZalviRen call site that compares its result needs the same change. Several compare against a bare DialogResult that resolves to the WinForms type through a using directive. One arrangement-transfer prompt compares against DialogResult.None, which a YesNo dialog probably never returns, so the transfer likely never runs. It should compare against Yes. Some of those files also refer to resources as Class.Properties.Resources, which should become Properties.Resources while I am editing them. Other files probably still need a search for leftover comparisons with the framework enum.

Tests should cover each branch on this form. Answering No, including pressing Enter on the default button, closes the form and sends nothing. Answering Yes continues to sending. When neither checkbox is ticked, only the plain prompt appears.